PlayerController has a few readability problems that make it easy to misread. The doc comment about the shot callback sits above m_newHealth, not above the callback field it describes. ShotWithDir names its vector parameter pos, even though the value is stored as a direction. The trajectory-dot code has redundant "as GameObject" casts. Its camera-follow flag is called isDisableZoom, while all it does is gate following the arc's apex. I'd like these cleaned up so the code says what it means, matching the similar tidy-up in SlingShot. Behaviour should not change.

Right now the summary comment "Shot callback from ShotWithDir…" sits directly above `int m_newHealth = -1`. It documents the wrong field. The thing it describes is `m_shotDone`, the `System.Action` declared just before `ShotWithDir`, so I'll move the comment to sit on that field. `ShotWithDir(Vector3 pos, System.Action done)` assigns its first argument to `dir`, so the value is a direction, not a position. Renaming the parameter to `direction` makes that plain. It's a C# parameter name, so only named-argument call sites would break. I'd grep for `pos:` callers to be sure.

In the dot-building loop, `Instantiate(prefabLine, …)` already returns a GameObject, since the `GameObject line` declaration compiles with it. That makes the `as GameObject` casts on the Instantiate result and in `linePrefabs.Add(line as GameObject)` pure noise. Dropping them changes nothing at runtime.

The local `isDisableZoom = true` is misleading. It only decides whether `GameCamera.Instance.Follow(linePrefabs[maxIndex].transform, 15f)` runs, and the comment there says the camera follows the apex. `isFollow` describes that, and it matches the name SlingShot uses for the same gate, which keeps the two trajectory implementations easy to compare. I'm keeping it as a local constant rather than folding it away, because it stays a handy switch.

None of this should alter behaviour: the alpha formula, the dot count, maxIndex selection and the follow call all stay as they are. A quick check is enough. A shot still fires the done callback after the ball is gone, and the camera still tracks the highest dot during aiming.